After a player finishes the newcomer battles, the lobby tutorial guide points at the match button. When that button opens the battle-mode choice, the guide should follow the player there by pointing at the 2v2 option. It should then end once 2v2 is picked, instead of leaving the player stranded or the hand lingering.

Today the guide with TutorialGuide.TUTORIALID shows the TutorialCanvas hand on free_btn for a player past the newcomer battles. Clicking it opens BattleAndReadyWin with moduleBattle and its btn2v2 button. The guide needs a step that keeps the hand visible while that choice is open, presumably pointing at btn2v2. When btn2v2 is clicked, the tutorial ID should drop to -1 and the hand should disappear. The guide probably needs a new step keyed on the choice window, and it should end explicitly rather than by time or lobby navigation. That keeps the ending deterministic.

For the test I start the lobby with a player record of win 3, so the newcomer battles are done. I also ban player 1's lobby popups through the 1_ban_mess_popup pref, so no popup steals the click. The test waits for the guide and its hand, then clicks free_btn and waits for btn2v2. It checks that the hand is still shown. After clicking btn2v2 it asserts the TutorialID is -1 and the hand is gone.